NMEA logging output ports are handled inconsistently. They are not reliably opened when logging starts. When logging stops, they stay open after the last message is stopped unless a single message type was stopped on its own. The ports should open when the first message begins logging and close once nothing is logged any more, so no port is left idle or missing.

Right now, starting a message with a valid LoggingRate sets info.Logging and sends the per-type command, and nothing here opens the output ports. On the stop side, after "saveconfig", the ports close only when eMsgType is non-zero, which means a single message type was stopped. Stopping everything at once leaves them open. Stopping one type closes them even if other types are still logging. The ports follow which call was made, not whether anything is actually logged.

I'm tying both sides to IsLogging(null), which probably reports whether any message is currently logging. Before setting info.Logging, if nothing is logging yet, I call OpenNMEALoggingPorts, so it runs only for the first message. After stopping, I close once IsLogging(null) is false. The open check has to come before info.Logging is set, or it would never fire. I still need to confirm IsLogging(null) really means "any message", and check whether other files open the ports themselves, so they aren't opened twice. Tests should cover: starting two messages opens the ports once, stopping one keeps them open, stopping the last closes them, and stop-all closes them.